Several profile operations in the kernel services misbehave. Asking for a profile by an id that does not exist crashes with a null reference instead of returning a proper not-found error. Updating a profile exam's percentages for a commercial line crashes when that exam has no row yet for the line; it should create the row instead. Building the priced exam list for a profile ignores the requested commercial line, unlike the nested-package path, so an exam can show up once per line with duplicate entries. Each exam and line should appear once, for the requested line only.

In `ListProfileById` the code loads the profile with its `ProfileExams` and their `ProfileExamCommercialLines` through `FirstOrDefaultAsync`. It then reads `profile.id_profile` straight away. An unknown id gives null, and the caller sees a null reference error instead of a not-found answer. The service already throws domain exceptions such as `KernelConflictException`, so I will throw `KernelNotFoundException` when the profile is null. That fits the existing pattern better than returning null, which every caller would then have to check. I still need to confirm that this exception type exists and is mapped to a 404 at the API layer.

In the update path, the existing line row is found by `exam.id_profile_exam_commercial_line`. If the client sends an exam for a line that has no row yet, probably with a zero or missing id, the lookup returns null and setting `percentage` throws. The block after the lookup is a bare scope, which reads as though a null check was meant to be there. I will treat a missing row as an insert: build a new `ProfileExamCommercialLines` with `id_profile_exam` and `id_commercial_line`, add it to the context, and let the same assignments fill in `percentage`, `percentageMaquilaWithSampling` and the rest. I will not look the row up by the (exam, line) pair. The comment there says the lookup is by the row's own id, and I am keeping that. One edge case: if a stale id is sent while a row for that pair already exists, a duplicate may be created. That needs a look against any unique constraint on the table.

In the pricing query for package exams, the join to `ProfileExamCommercialLines` is only on `id_profile_exam`. Every commercial line of the exam comes back, and the comment itself notes that `id_commercial_line` is not filtered here, unlike the nested-package query. So the loop runs once per line and adds `nuevoExamen` to `model.Exams` each time. I will add `pr.id_commercial_line == id_commercial_line` to the where clause and update the comment to match. Filtering in the query is cleaner than skipping rows in the loop, and it keeps both paths the same.

Even with the filter, the query can still return more than one row, for example through several `ExamBranchAreas` or `BranchAreas` matches. In both places where the code adds `comercial_line` to `nuevoExamen.commercial_line_lines` and `nuevoExamen` to `model.Exams`, I will add only if the item is not already present. `Contains` compares by reference unless the types override equality. It stops the same `nuevoExamen` instance from being added twice, but a new `comercial_line` object built per row will still count as distinct. The price calculation after those adds still runs for each row, and whether that doubles any totals needs checking.

Tests should cover these cases. An unknown id should throw `KernelNotFoundException`. Updating an exam whose line row is missing should insert a row with the right ids and percentages. A package exam with two commercial lines, priced for one line, should produce a single exam entry with a single line entry for the requested line.